The demo form's code uses local names that say nothing or mislead. The four images loaded into `imgList1` are called `bitmap`, `bits`, `bitm` and `b`, though they are simply Photo01 to Photo04. The login dialog's local variable has the same name as its type, `LoginForm`. The tree-view loops call each data row `grow`. Anyone reading or extending this sample has to stop and decode these names. I want clear, consistent names across these handlers so the code reads plainly. Nothing the user sees or how the form behaves should change.

The constructor-side setup loads four embedded resources, Photo01.JPG, Photo02.GIF, Photo03.JPG and Photo04.JPG, and adds each to `imgList1` in turn. The comment there already says that this add order fixes indices 0 to 3. The locals holding those bitmaps are `bitmap`, `bits`, `bitm` and `b`. The names drift for no reason, and none of them says which photo it holds. The fix is to name each local after the resource it holds: `photo1` to `photo4`. Then the name, the resource and the image index all line up, and the comment about index order reads naturally next to them.

In `btnAct_Click` the local is declared as `LoginForm LoginForm`. C# accepts a variable with the same name as its type, but the calls that follow look like static calls on the type, such as `LoginForm.ShowDialog()` and `LoginForm.Dispose()`. That is exactly the wrong impression for a modal dialog instance. Renaming the local to camel-case `loginForm` fixes this and matches usual C# local naming. The construct, show, dispose sequence stays as it is. So does the comment that ShowDialog blocks until the dialog closes.

The tree-view handler has two `foreach` loops, one over `ds.Tables["category"].Rows` and one over `ds.Tables["unit"].Rows`. Both use the loop variable `grow`, whose meaning is unclear. I'll call it `row` in both loops. Each loop variable is scoped to its own loop, so using the same name twice is fine, as the current code already does with `grow`. The column accesses keep their indices. Categories still read the text from column 1 and the id from column 0, which feeds `int.Parse`, `ImageIndex` and the `listDic` key. Units still read the text from column 2 and the parent key from column 1. The comments about key formatting and about what happens when no parent matches describe behaviour that doesn't change, so they stay as written.

I could go further and tidy these handlers, for example by loading the photos in a loop over resource names. That would change the structure, though. It would also blur the explicit order the index comment relies on. Keeping this a rename-only pass keeps it easy to review and leaves behaviour untouched. For the same reason I won't touch the exception handling or the tree logic here.

Before settling on `photo1` to `photo4` and `row`, I still need to check that no other local or field in the same methods already uses those names. A clash with a field would silently change what an expression refers to. The load-time measurement in the other form's constructor gets the same treatment. Its tick locals become `start` and `end`, and the separate difference variable goes away in favour of `end - start` inline. The comment about the int difference across a TickCount wrap stays accurate, because the subtraction is the same int arithmetic.

Since nothing should change at run time, tests should pin behaviour down rather than names. `imgList1` should still hold four images in Photo01 to Photo04 order at a 70 by 70 size. The tree built from a sample category/unit DataSet should have the same node text, image indices and parent links as before. The button should still open the login dialog modally. The load-time message should keep its "Load Time:" prefix, thousands-grouped number and "ms" suffix. A clean build is the main check that every reference was renamed.